Several methods in the ping collection code create one-use local variables that only hold a value for the very next line. Examples are a deserialized object cast on the following line, a remote XML string passed straight to a loader, a GUID kept only to format an error message, a "done" timestamp used only to compute elapsed time, and an IP address used only as a hashtable key. These add noise to code that is already long. Remove these pass-through locals so each method reads more directly. Behaviour, messages and timing semantics must stay exactly as they are.

The code I'm touching is a set of small spots with the same pattern. In LoadFromString, the result of xmlSer.Deserialize(tr) goes into objData and is cast to PingCollection on the next line. In the remote-target path, scoll.Collection is copied into sRemote before being handed to LoadFromString. When ValidateRemoteCollection fails, pngcollRemote.CollectionGuid is copied into guidTemp purely for string.Format. Both round-trip measurements store DateTime.Now in done and then subtract start. In CycleDone, dsc.Address goes into addr twice, only to index hshIP. In the recursive validation, CollectionGuid is copied into guidCollection for one comparison. None of these locals is read again. They are noise, not a bug.

I'll inline each expression at its single use. I considered the opposite approach, keeping the locals and giving them better names. But the names add nothing the property access doesn't already say. In the DateTime case the extra local also widens scope needlessly. I'm keeping the locals that earn their place. pngcollRemote in the recursive validation is used on several lines, so it stays. ptTemp and pt are tested for null afterwards, so they stay too.

The edge cases are about evaluation order and repeated reads. Each inlined expression is still evaluated exactly once at the same point. So the property getters on scoll, dsc and pngcollRemote run the same number of times as before. The only ordering detail is timing. DateTime.Now was already read immediately before the subtraction, so inlining it doesn't move when the clock is sampled. In the TCP path the read still comes after tcpClient.Close(), matching the comment that the round trip covers connect and close. The cast of a null deserialization result behaves the same, and so does a wrong type: a null passes through, and a mismatched type throws InvalidCastException either way. I do need to check that removing done and addr in one scope doesn't leave another declaration that relied on avoiding a name clash. Each was local to its own block, so nothing should collide.

Nothing outside these methods needs to change. No signatures move, and nothing else references these locals. The error text for the recursion/duplication exception keeps the same format string and argument value.

For tests, this is a behaviour-preserving cleanup, so I'd lean on existing coverage. Round-tripping a collection through LoadFromString should still produce the same object and parents. A remote collection whose GUID is already present should still throw ApplicationException with the target name and GUID in the message. HTTP and TCP probes should still set MSRoundTrip only when sError is null. Discovery merging by IP should still skip adding a target whose address already exists in hshIP.